The work-context trace table still carries misspelled and cryptic names that make it harder to read and search. The namespace-ignore regex field is spelled "Patterh", the background QPS sampling method is called "StaticitsTask", and the sampled counters are held in locals named "inc" and "oug". A filtered monitor-info query also goes through a throwaway local that adds nothing. This is part of a wider naming cleanup across the libraries. The names should be corrected and the code simplified, with no change at all to what the class does at runtime.

The trace table keeps a static compiled regex, IgnoreNamespacePatterh. The stack-trace walker uses it to skip frames from System, Microsoft, this library's own scope-creation helpers and the trace table itself. On startup it launches two long-running tasks through Task.Factory.StartNew, one of them named StaticitsTask. That task loops forever. Each pass atomically swaps _inQps and _outQps to zero, enqueues a QpsItem holding the two counts, and then waits a second. The names are typos, plus two abbreviations ("inc", "oug") that read as "increment" and nothing at all.

The fix is purely a rename, so I keep it mechanical. The field becomes IgnoreNamespacePattern, and I update its one use in the frame-filter condition. The method becomes StatisticsTask, and the StartNew call that passes it as a delegate changes with it. The locals become inCount and outCount. I do not touch the regex text, the RegexOptions, the Interlocked.Exchange calls, the QpsItem fields or the delay. I could also tidy the infinite loop, for example so it honours the stopping token. The comment there deliberately says the loops never observe it, and changing that would be a behavioural change, so I leave it out of this cleanup.

In the query method, the predicate branch builds filteredInfos and then copies it into infos. I assign the ToList result straight to infos instead. It is still a List, which satisfies ICollection<WorkContextMonitorInfo>. The null-predicate branch I leave as it is.

Both names are private, so nothing outside the class should break. Still, I search the project for any reflection or string-based reference to "StaticitsTask" or "IgnoreNamespacePatterh" before renaming, probably finding none. The same cleanup pass covers sibling files in the same spirit. Those include the distributed-cache extensions, where the IDistributedCache parameter named _memoryCache becomes distributedCache and unused GetTypeInfo locals go. They also include redundant casts in the client-app services and single-use temporaries in the work-context extensions. None of them depends on the renames here.

No new tests are strictly needed, since behaviour is unchanged. The existing ones should pin down three things. Stack traces still omit System and Microsoft frames, lambda frames, and frames from WorkContextScopeCreateExtensions and WorkContextTraceTable. A predicate query returns exactly the matching infos. The statistics queue gets one sample per interval whose In and Out values equal the events counted since the previous sample. A clean build is the main check that every reference was updated.